The doc comment on ClaudeFailure.ProviderSpecific says a fallback "rests" a faulty route before moving on. That no longer matches how fallback treats such routes, so it misleads readers. Reword it to say only that the route is at fault and a fallback moves on instead of retrying.

ProviderSpecific is true when Kind is Auth, CreditExhausted or RateLimit. Its summary says a fallback "rests" the route and moves on rather than retrying it. The word "rests" suggests some cooldown or benching of the route, and the fallback behaviour in the other changed files probably no longer does that. So the comment now describes behaviour the caller doesn't have. The property's logic is still correct. Only its description is stale, so I'll leave the expression alone and rewrite the summary as one line. It keeps the four causes (key, sign-in, credit, allowance) and says only that a fallback moves on instead of retrying.

I considered adding a note about how long a route stays skipped, but that belongs with the fallback code, not here, and it would go stale again. I still need to check the fallback implementation for any remaining "rest" wording so the two descriptions agree. This is a comment-only change, so there's nothing new to test.